The persistence object and array classes offer two getters for most types: one that returns a nullable value and one that takes a fallback. For long, float, double, string and DateTime the nullable versions add little, and the array has an index-based array getter that adds little too. This doubles the surface that callers and serialization code have to choose between. The wanted result is one lookup per type for these: a key plus a fallback value. Reads must keep behaving as they do now, with the fallback when the key is missing and culture-invariant conversion otherwise.

Today each typed getter on the object comes in a pair. The nullable form calls Get(key) and returns null when nothing is stored, or otherwise converts the value with the matching Convert method under CultureInfo.InvariantCulture. The fallback form returns the nullable result ?? defaultValue. GetInt and GetBool follow the same pattern. On the array side, GetString(int index) converts the stored value, and GetArray(int index) just casts values[index] with as DatabaseArray.

I plan to remove the nullable GetLong, GetFloat, GetDouble, GetString and GetDateTime, along with the index-based GetArray. Each fallback overload then does its own Get(key) and conversion, returning defaultValue when the value is null. I will leave GetInt and GetBool in their nullable-plus-fallback pairs. GetArray(string key), GetObject(int index) and GetString(int index) also stay as they are. New serialization code, for example the tower and quest parameter objects, already reads through the fallback overloads, such as GetFloat with 0f and GetString with string.Empty.

Behaviour should not change for long, float, double and DateTime, because those conversions never return null, so the old ?? only fired for a missing key. String has one subtle case. If Convert.ToString returns null for a non-null stored object, the old code fell back to defaultValue, but the new code returns null. I think that is unlikely for the values stored here, but it is worth knowing about. Passing null as the string default still yields null for a missing key, just as before.

Every caller of the removed methods has to move to the fallback overloads. I still need to search the project for uses of the nullable getters and of the index-based GetArray. Any code that relied on seeing null to mean "absent" will need a sentinel default or a separate presence check. Tests should pin down these points. Each remaining overload returns its default for a missing key. Stored values convert using the invariant culture, for instance a float string with a dot. A round trip through ToDatabaseObject and FromDatabaseObject preserves the fields.